The address list view model leaks and stays silent on failure. Each new instance subscribes to the address-refresh message, and none ever unsubscribes, so old pages keep reloading in the background. When loading the list fails with an exception, the user sees nothing and the skeleton placeholders stay up. When the device is offline, the busy state is never cleared. A failure in the other request is also swallowed. The page should let its subscription go when it is disposed, clear its busy state when offline, and show an error and the no-address state when a request fails.

Right now the constructor subscribes to NotificarionCenter.RefreshAddressList with the literal "MyApp" as the subscriber. EventReged is an instance field, so the guard only blocks a second subscription from the same constructor run. Every new instance adds its own handler under that shared string. Nothing removes the handler, so disposed view models keep calling GetAllAddress whenever the message fires. In GetAllAddress the offline branch returns before IsBusy is cleared. The catch blocks in GetAllAddress and in the earlier request are empty, so an exception leaves the six IsBusy placeholder items on screen with no message.

I'll subscribe with this as the subscriber instead of "MyApp". Then I can add a Dispose override that unsubscribes this instance for the same message name. Adding only the unsubscribe is not enough: with the string there is no per-instance key to unsubscribe by. I'm doing the same to the order history, add-address, order tracking and home view models, each of which follows the same pattern. I still need to check that the senders of these messages publish in a way a this-keyed subscription of type Subscribe<string, string> still receives. That depends on the send signature and the sender type, so it needs a look at every call site.

For failures, the offline path sets IsBusy false before returning. The catch in GetAllAddress ends the same way a failed reply does: it sets NoAddress true, clears LstAddress and shows CommonMessage.Common_Error_Msg as a toast. The other catch shows the same toast, and HideLoading still runs after it. Tests should cover four cases: a disposed instance no longer reacts to RefreshAddressList, a live one still does, offline leaves IsBusy false, and a throwing service shows the no-address state and the error toast.